When a sword is worn in the main hand and the player drags it on the character sheet onto an inventory stack of identical swords, the swap goes wrong. The worn sword should go into the bag and exactly one sword from the targeted stack should go into the hand, leaving the rest of that stack in place. Today the item put into the hand is taken from the wrong inventory slot. Stackable gear, which a home Weapons.ini can enable, then ends up in the wrong place.

The gear-drop code in CGame has two cases when the inventory item under the cursor, at index overItem, can be wielded in the gear slot. A single item is swapped directly through RemoveFromInventory(overItem) and PutInInventory. For a stack whose xy is more than 1, the worn item is first added to the bag with AddToInventory. Then the hand is refilled with RemoveFromInventory(alw). alw is the slot the drag started from, not the stack the item was dropped on. When dragging from the sheet, that is the wrong index, so the hand gets whatever alw points at. The comment also talks about "the dragged slot", so the misreading is in the text as well as the code.

The fix is to take from overItem in the stack branch, the same index the single-item branch already uses, and to reword the comment to "that stack". I am not changing the order of add-then-remove. Adding the worn sword first means that if the bag is full, AddToInventory fails and nothing is taken. Adding it cannot merge the worn sword into the target stack, because that stack already holds its limit of 2. That is why the test expects two slots holding one sword each and not a single merged stack.

The test writes a Weapons.ini into the home folder with Shortsword set to Stack 2. It equips one sword and puts two more into slot 0, confirming xy is 2. It then drags from the main-hand spot on the sheet onto slot 0. Afterwards it checks that the main hand is filled and that slots 0 and 1 each hold one sword.